The shared type library has renamed its enumerations, and this helper code no longer builds against it. Model types now come as `mike1d`, `mike1dmike2d` and `mikeUrban`. Feature types now come as `Point` and `Edge`. Every place that branches on the project model type or on a table's feature type still uses the old member names.

The helpers need to build again. The geometry export and import, the listing of linear tables and the feature selection should keep sending each kind of project and table down the same branch as before, so users see no change in behaviour.

The helpers branch on two enums. When geometry data is assembled, the code checks the project model type. Two model types get extra top-width and top-area columns. Two others get only a top-area column. Further down, the `enumDataType.Geometry` cases read `h1` or `h3` relation data and test `data_list.Count` against 3 or 2, again chosen by model type. Separately, the linear-table listing keeps only tables whose feature type is the line kind. Feature selection treats point-like tables one way and line tables another. All of these comparisons use member names the updated library no longer has, so the file fails to compile.

The fix is a mapping from old names to new ones. The two types that carried cross-section geometry with top width become `mike1d` and `mike1dmike2d`. The culvert-style type becomes `mikeUrban`, both in the assembly branch and in the two Geometry branches. The line feature type becomes `Edge`, which matches what the neighbouring modules are adopting for their own line-type checks. The point feature type becomes `Point`.

I could switch to comparing raw integers, or add a translation layer inside this helper. Both would hide the library's naming from the reader and drift again at the next rename. Using the library's own members keeps this file consistent with the other modules making the same move.

Two spots need care because the old enum had more members than the new one covers. The top-area-only branch used to accept either of two model types, and only one new member corresponds to them. So the branch collapses to a single `mikeUrban` check, written as a doubled comparison of the same value. Feature selection used to accept both point tables and multipatch tables. The new check tests `Point` twice, which reduces to accepting only point tables. If the library still has a separate type for multipatch or polygon tables, those tables no longer reach `SelectFeatures` through that branch. That needs a look in the type library before I assume nothing is lost, and the doubled comparisons should be tidied once the intended set is known.

The enum members are not the only renames. Elsewhere, features now expose `sellaTiaID` instead of `unEdID`, the info working mode is now `wmInfo`, and several modules compare against older names such as `ftLine`, `ftPolyline` and `Line`, which also become `Edge` or `Point`. The table-picker dialog that lists only line tables has to pass `Edge` as well. Each of these has to move in step, or the solution still will not build. Any remaining references to old member names elsewhere in the project need a search.

For tests, I want to pin down the behaviour behind each renamed branch. A project of type `mike1d` or `mike1dmike2d` should produce geometry data with three lists and read from `h1`. A `mikeUrban` project should produce two lists and read from `h3`. Listing linear tables should return exactly the `Edge` tables. Selection on a `Point` table should return the filtered features directly, while an `Edge` table should take the line path. A test with a table of any other feature type would show what now happens to former multipatch tables.